The value setters in the genome bit-packing code each compute a single-use local `val` and then pass it straight on. That adds noise without adding meaning. The wanted outcome is leaner setters that encode exactly the same bits as they do today.

Both `SetSingleValue` and the five-argument `SetIntegerValue` turn a value into a step index. The float version takes `(value - minimum) / step`, rounds it with `Math.Round` and casts it to ushort. The integer version takes `(value - minimum) / step` and casts it to ushort. Each then stores the result in `val` and immediately forwards it to the three-argument `SetIntegerValue`, which clamps it to the field's largest step and writes the bits. The temporary is pure ceremony. I want to inline the expression into the call, the same tidy-up I'm applying to a couple of similar single-use locals in the swarm movement and random-number helpers.

I'm only inlining, not reworking the arithmetic. The expressions, their casts and the evaluation order stay identical, so the encoding is the same, including how rounding behaves and how the three-argument overload clamps. Nothing else has to change. A test should pin that encoding a sample of float and integer values, including ones above the field's range, produces the same bit pattern as before.